The pay window no longer compiles. The currency shop config type, DataCurrencyShopCfg, now lives in the cfg.ChargeCfg namespace. It used to be nested inside a ChargeCfg class. The window's static import and its ChargeCfg.DataCurrencyShopCfg references cannot resolve any more, so nothing that opens the payment page builds. The window should keep its current behaviour: it takes a shop config row, a shop id and item details, then records and opens the payment page.

The window imports `using static cfg.ChargeCfg` and qualifies the row type as ChargeCfg.DataCurrencyShopCfg in three places: the currencyShopCfg field, the static Open signature and the private OpenData class. Both forms assume ChargeCfg is a class holding the row type. The new IAPManager code uses `using cfg.ChargeCfg` and plain DataCurrencyShopCfg, so ChargeCfg is now a namespace. A static import of a namespace is an error. `using cfg;` also does not make `ChargeCfg.X` resolve, because using directives do not bring nested namespaces in by a short name. I'll change the import to an ordinary namespace using and drop the qualifier in all three spots.

Full qualification with cfg.ChargeCfg.DataCurrencyShopCfg would also work. However, Open has a parameter named cfg, and writing cfg.… inside that method invites confusion with the parameter, so the short name is cleaner. I also need `using RenterelSDK;`. Some type this file refers to probably now comes from that namespace, and I should confirm which one while I'm in here. Callers of Open elsewhere may still spell ChargeCfg.DataCurrencyShopCfg and need the same fix. For testing, the project must build. Opening the window with a row from the CurrencyShopCfg table should still carry that row, the shop id, item id, goods id, index and refund flag through OpenData unchanged.